The enemy motor scripts are full of redundant casts: object existence checks written as (bool)(Object)x, yields written as (object)null, and Destroy calls going through ((Component)this).gameObject. This makes simple coroutines hard to read and review. The scripts should be written in ordinary idiomatic Unity C# with identical runtime behaviour.

In the disc motor, the coroutine waits while itsBodyTransform still exists, then wounds both feet. It waits for each foot to be gone and finally destroys its own game object. Update rotates the body only while it exists. Every check, yield and destroy is wrapped in casts. The (bool)(Object) pattern and the plain truthiness test both resolve to UnityEngine.Object's implicit bool conversion, so a destroyed transform still reads as false. The (object) on null is meaningless in an IEnumerator. Component already exposes gameObject, so ((Component)this) adds nothing. I can drop all of these without changing semantics.

I keep the explicit Object.Destroy qualifier here as it is, and I leave the GetComponent(typeof(EnemyAction)) casts alone, since they are a separate style question. The same cleanup applies to the lid, boss, bridge and boxer motors and the world controller, so they should stay consistent. There is no new behaviour to test. I should confirm that the project compiles and that a disc enemy still spins at the same rate, wounds its feet once the body dies, and removes itself after both feet are gone.